When a DTM's user dialog answer comes back from the frame with resultStatus "denied" and no resultMessage, the adapter reports OK to the DTM. A denial should read as No, so the DTM does not go ahead as if the user had agreed.

In FdtUserDialogDocument.FromXml, the "denied" case of the resultStatus switch sets result to MessageBoxResult.No and clears found. Clearing found makes the parser fall through to read resultMessage. If resultMessage is missing, it returns MessageBoxResult.OK without condition, so the No set earlier is thrown away. The comment above the case even says this. A denial with no message therefore becomes the opposite answer. The simplest fix that fits the current structure is to keep the fallthrough. When resultMessage is absent, return result if it is No, and OK otherwise.

Missing status, notSupported and systemResponse never set No, so they keep the OK default. If a denied answer does carry a resultMessage, that message still decides the result, and I leave that behaviour alone. Both comments need to say the new behaviour. A test should parse a denied FDTUserMessage that has no resultMessage and assert No.